Several event handlers in the TT_Display main form are hard to read because of throwaway locals. There are booleans built with "? true : false", colours stored in a variable only to be assigned, and copies of a loop counter. Casts to decimal do nothing, and one ArrayList is created only to be replaced at once. A comment also calls the column-options flag "display" when it is the editor flag. I want these handlers simplified so the intent is visible at a glance, with no change in behaviour.

Right now the handlers pad simple assignments with locals. The right-click handler copies e.RowIndex into pos before setting bs.Position. The row-selection handler stores Color.Chartreuse and Color.WhiteSmoke in locals before assigning them. It also computes backActive and forwardActive just to feed navBarWkPosFirst.Enabled and navBarWkPosLast.Enabled. The teamlist editor setup computes dis1 to dis4, two of them with "? true : false", for the four start-number and start-position buttons. Each of these can become a direct assignment of the same expression. bs.Position, the colours and every Enabled value stay exactly as they are.

The grid-options handler computes display as "sender.Equals(dgvTeilnehmer) ? false : true" and passes it to setDgvColumnOptions. That parameter is the editor flag, the one whose true branch builds the team-edit combo columns. So I pass !sender.Equals(dgvTeilnehmer) directly and fix the comment to call it the editor flag. The main entrant grid still gets false, and every other grid that shares the handler gets true.

In the placeholder-team loop, merker and merk2 are both just cnt, and mod is just nudFirstStartNo.Value. The (decimal) casts on cnt - 1 are redundant because int widens to decimal implicitly, both in the comparison with teams and in the sum with the numeric up-down value. The start number stays cnt - 1 plus the first start number, and the name parts stay cnt and "Hund " plus cnt. The comment's example of 100, 101, 102 at positions 1, 2, 3 still holds. The one line I must not drop blindly is "teams = nudTeamsCnt.Value" before the TEAMS < teams check. Before removing it I need to confirm that teams is already kept in sync with nudTeamsCnt somewhere else, probably in a ValueChanged handler. If it is not, the check would read a stale value, and the assignment has to stay.

In btnConnect_Click, portNames is set to a new ArrayList and then overwritten right away through the handlers local. I assign the result of ComPortNames(VID1, PID1) to portNames directly and test portNames.Count < 1 for the fallback to ComPortNames(VID, PID). The preference order and the fallback condition stay the same.

Related cleanups go along in other files. The misspelled setTeamEditComboBoxColoumns and setTeamListComboBoxColoumns helpers get their spelling fixed. Redundant float casts in the width and multiplier computations go. The colNormalWidth reassignment that nothing reads afterwards is dropped, and so is an unused exception variable in a catch block. I should check that nothing else calls the old helper names, and rebuild to catch any missed reference.

A test should pin down that behaviour does not move. The back and forward buttons must be disabled on the first and last rows respectively and enabled in between. The four editor buttons follow bs.Position against 0 and bs.Count - 1. Right-click moves the binding position to the clicked row. Placeholder entrants get consecutive start numbers from the first start number with names keyed to cnt. The main grid gets editor false while other grids get true. The COM port search falls back to VID/PID only when no VID1/PID1 port is found. Edge cases worth covering are a single-row grid, where both navigation buttons are off, and a team count of zero, where the loop body never runs.